The three helpers in VariablesUtil that replace an existing variable through asset.Set are hard to read. Their locals have opaque names like localNameVariable2, _value and _nameVar, and each helper names the same things differently. The _nameVar local also looks too much like the _nameVar member it is written back into. I want clear, consistent local names in all three helpers so the replace-and-keep-persist flow is easy to follow. Behaviour must stay exactly the same.

Each helper's else branch does the same thing. It calls asset.Set with a new property value and keeps what Set returns. It reads nameVar from that result and copies persist over from localVariable.nameVar. Then it writes the struct back, because nameVar is copied out by value. The logic is fine, but the names hide it. localNameVariable2 suggests a second local variable rather than the entry that just replaced the old one. In the GameObject helper, _value is a one-use temporary. In the factory helper, the struct copy is called _nameVar, which is easy to confuse with the member it is assigned to.

I'll call the result of Set newVariable, which pairs with localVariable, the entry being replaced. I'll call the struct copy nameVar in all three helpers. I'll inline the GameObject temporary straight into the Set call, since it is only used once and its underscored name looks like the _value initializer used in the factory helper. I'm not folding the three branches into a shared method. The value types differ, and a rename should not change structure.

I'll leave the write-back targets alone: the GameObject helper assigns to nameVar, and the other two assign to _nameVar. Whether those are the same member still needs a look, but changing the target would change behaviour, so it doesn't belong in a rename. No callers are affected, because only locals change. A test for each helper should check that replacing an existing variable keeps its persist flag. Those tests should pass unchanged after this edit.